Credit and debit are described by two separate enumerations. Some code uses CrDrEnum and other code uses TransactionNatureEnum, and places like the stop-payment charge posting have to cast from one to the other. Because of this, readers can't tell which one is authoritative, and the two can drift apart. Every posting, filter and comparison that means "credit" or "debit" should use TransactionNatureEnum. That includes the forex, bond, rent and fund-sweep day-end postings. The numbers stored in and queried from the CrDr columns must not change.

In this class, each day-end posting routine sets the CreditDebit field from CrDrEnum.Credit or CrDrEnum.Debit and then calls DailyTransaction. The forex block picks the side by comparing the row's own CrDr code against 4, and each leg takes the opposite side of its partner. The bond payment, bond issue, bond interest and rent blocks post a fixed debit followed by a fixed credit. The fund sweep debits fromacno and credits toacno. The same two CrDrEnum members also appear in other classes: SQL filters in the fixed-deposit and ASCII transaction data classes, the remark comparisons in uDailyTransactions, maturity and renewal posting in bNewDate, and the inter-branch GL/PL transfer.

The problem is that TransactionNatureEnum already exists and means the same thing. The stop-payment code shows the awkwardness: it writes CType(EnumClass.CrDrEnum.Debit, EnumClass.TransactionNatureEnum) to fill a CrDr property typed as TransactionNatureEnum. Keeping two enumerations for one concept forces casts like that. It also leaves open whether their values really agree, so I want a single name everywhere.

I'm choosing TransactionNatureEnum as the survivor, not CrDrEnum, because it is the type the transaction objects' CrDr property already uses. Moving the posting code to it removes the need to convert at the point of assignment. Widening CrDrEnum to replace it would mean retyping those properties and their callers, which is a bigger change for no gain. I'll keep the change purely mechanical: every CrDrEnum.Credit becomes TransactionNatureEnum.Credit, and the same for Debit. No logic changes. In the inter-branch transfer, the transaction-type reference moves from TransTypesEnum to TransTypeEnum in the same pass. The stop-payment CType call becomes a no-op cast. It is harmless, and I'll leave it for now so I don't widen the scope.

The main risk is numeric. uDailyTransactions compares CrDr with "less than Credit" and "greater than Debit". The fixed-deposit and ASCII queries concatenate the enum straight into SQL text. Those SQL strings probably render as the underlying integer. So TransactionNatureEnum.Debit and Credit must have exactly the same underlying values as CrDrEnum.Debit and Credit, or the queries would silently match the wrong rows and the remark logic would invert. I need to check both enum definitions before relying on this. The `dr("CrDr") < 4` test in the forex block compares the row's own code against a literal and doesn't depend on either enum, so it stays as is.

I also need to check the declared type of the CreditDebit field in this class and in bNewDate. If it is CrDrEnum, assigning TransactionNatureEnum members would fail under strict typing, so the field declaration would have to move too. After that, I need to search the whole solution for any remaining CrDrEnum references, including qualified ones like EnumClass.CrDrEnum. I'll only decide whether the old enum can be deleted once nothing references it.

For tests, the main thing to pin down is that each day-end routine writes the same CrDr value per leg as before. A forex row with a CrDr code below 4 and one at 4 or above should produce balanced pairs, and the per-branch GL legs should keep their opposite sides. The bond and rent vouchers should stay debit-then-credit with matching amounts. The SQL built by the fixed-deposit and ASCII helpers should contain the same numeric CrDr values it did before. The uDailyTransactions debit-level and credit-level remark checks should still pick the same rows.